In the `Log(string message, Exception e)` overload, the local `StringBuilder` is named `ex`, which reads like an exception rather than the text being built. It should have a name that describes its contents, so the method is easier to follow. Logging behaviour should stay exactly as it is.

The overload walks the inner-exception chain from `e` outward-in, appending each `current.ToString()`. It then appends a "======== Stack Trace ========" separator and, when `e` is not null, `e.StackTrace`. The result goes to `Log(message, string)`. The builder holding all of this is called `ex`. In a method that already has an `Exception e` and a `current`, that name suggests an exception object and makes the loop harder to scan. I'm renaming it to `stackTrace`, since that is what the text amounts to. I'm not restructuring the loop or the null check, because the goal is readability only.

The rename is local to the method, so no callers are affected. The null-`e` path, where only the separator is written, stays the same. A test can confirm the output text is unchanged: with nested exceptions it should hold each exception's text outermost first, then the separator, then the outer stack trace.